Many small message classes across the modules look up localized strings by reaching straight into FarsiMessages' ResourceManager and passing its Culture by hand. This class, Resource in ALSARIA.Trade.Scales, does the same through a private Get helper. Every caller has to get the culture right on its own, so the same lookup logic is repeated everywhere. String lookups should instead go through one shared entry point on FarsiMessages, so culture handling is defined and changed in a single place.

Right now Resource declares a private Get(name) that calls FarsiMessages.ResourceManager.GetString(name, FarsiMessages.Culture), and each property (ScalesAdd, ScalesEdit, ScalesView, ScaleCompanyRequired, WrongActionType, Production_Source_ScoreList) returns Get of its own key. The same private helper is copied into AppMsg, PcPosResource, Strings, the Peik Messages class and others, with the same two-argument call. I could keep each local Get and only change its body. But then the helper is still duplicated in every class. Once FarsiMessages exposes GetLocalizedString(name), the local wrapper adds nothing, so I drop it and have each property call GetLocalizedString directly with its key, matching the other classes in this sweep.

The key strings must stay exactly as they are. A typo would quietly return whatever the shared method returns for a missing key, which I still need to check. I also want to confirm that GetLocalizedString uses FarsiMessages.Culture the way the old call did, so the text users see does not change. A test should assert that each property returns the same value as the old ResourceManager.GetString(key, Culture) call for the current culture.